When a tile map layer has a physic material and a rebuild leaves a chunk with no colliding tiles, the collider build fails. It tries to assign the material to a chunk collider that no longer exists. Rebuilding in that case should quietly drop the chunk's collider. When a collider does exist, it should still pick up the layer's material.

After building each chunk's collider, the tile map collider builder syncs the layer's physic material. It reads tileMap.data.Layers[layer].physicMaterial and, if that is non-null, sets chunk.meshCollider.sharedMaterial. It checks only the material, not the collider. A chunk whose tiles no longer have any collider type probably ends up with its meshCollider removed and null, so that assignment fails for any layer that has a material set. The fix is to require chunk.meshCollider != null as well. I prefer this to creating an empty collider just to hold the material: a chunk with nothing to collide should have no MeshCollider at all.

The existing tile map test needs to cover both paths. I'll give layer 0 a PhysicMaterial before the first build and assert that the chunk's meshCollider carries it through sharedMaterial. Then I'll set the sprite definition's colliderType to None and rebuild with that same material still on the layer. I'll assert that chunk.meshCollider is null and that the game object no longer has a MeshCollider component.